When placing an order, an item added to the bill is charged at 500 once I tap Proceed, whatever its listed rate. Smooth Wall Putty, for example, shows a rate of 700.00 while I add it, but the total, the coupon discount and the saved order line all use 500. The order then understates what the customer owes. The rate shown when the item is added should be the rate used in the total, in the discount, and in the order line that is stored.

In SaleBill, the handler that sets `bill.Run = true` writes `bill.Rate = "500"` on the next line, unconditionally. The coupon check follows, which gives a 5 percent discount when the button still reads "Apply" and the code is exactly "SAVE5". This is probably the Proceed path, because the wrong total appears right after Proceed. The hard-coded assignment overwrites whatever rate was picked for the item, so the putty line drops from 700 to 500. The bill total comes out as 2,740 instead of 2,940, and the discount and net amount are taken from that smaller figure.

The rate is already on the bill when the unit is chosen from UnitListView, and it is shown in the RateEntry. So nothing needs recomputing or looking up again. Deleting the overwrite is the whole fix; it looks like a leftover placeholder. I need to check that nothing else relies on `bill.Rate` being set at this point. The first line is the emulsion with its Ivory colour charge, and its rate of 1120.00 and amount of 2240.00 should stay as they are.

The order test should check four things. First, the putty row shows "Rate: | [RateEntry: 700.00]" before Proceed. Second, the total becomes 2,940.00. Third, with SAVE5 the saved order has a net amount of 2793.00 and a discount of 147.00, which is 5 percent of 2,940. Fourth, the second order line stores a rate of 700.00 and an amount of 700.00.